The `\textcent` LaTeX command maps to "₵", the cedi sign, instead of "¢", the cent sign. Recognized or converted text that contains a cent sign therefore comes out as the wrong currency symbol. Both symbol tables should yield the cent sign for `\textcent`.

Two dictionaries in this class map `\textcent` to "₵", which is the cedi sign, not the cent sign. The first sits next to entries such as `\AE`, `\mathsterling` and `\sun`, so it is probably the table used to turn LaTeX commands into display characters. The second is `UnsupportSymbols`, which also lists `\texteuro` and `\textwon`. So converted output shows a cent value as a cedi, and any code that matches against the `UnsupportSymbols` values would look for the wrong character. The cause is just a look-alike glyph typed into both places.

The fix is to change the value in both tables to "¢" and leave the keys alone. Editing only one table would leave the two disagreeing. The keys are what the support check matches on, so keeping them as they are means the supported/unsupported decision for `\textcent` does not change. A test should assert that both tables map `\textcent` to U+00A2.